The GetHashCode overrides across the Ebx value types each hardcode the FNV offset basis and prime. Some write the basis as unchecked((int)2166136261), others as -2128831035, and the prime 16777619 is repeated in every mixing step. The two spellings are the same value, but a reader has to check that by hand, and a mistyped literal in any one type would go unnoticed. I want every one of these hashes to take the basis and prime from one shared, named place, with each type's hash value staying exactly what it is today.

Each of these GetHashCode methods starts from the FNV-1 offset basis, multiplies by the prime, and XORs in each field's hash in declaration order. In this file the seed is written unchecked((int)2166136261). In other Ebx types it is written -2128831035, and in some it is folded into a single expression such as unchecked((int)2166136261 * 16777619). The prime 16777619 appears at every step. The values agree everywhere, but only by convention, and the comments explaining the numbers are copied from file to file.

The fix is to refer to two named constants, FNV1Hash.Init and FNV1Hash.Prime, wherever the literals appear now. Keeping the existing mixing pattern and changing only where the numbers come from is the smallest safe step. It leaves each hash's output bit-for-bit the same, and hash values may matter anywhere they are cached or compared. A shared combine helper that takes a params array would read well, but it would allocate on every call. It would also change how the expressions look in files that use a single nested expression, so I am not doing that here.

The edge cases come from C#'s constant and overflow rules. If Init is a const int, then FNV1Hash.Init * FNV1Hash.Prime is a constant expression and overflows at compile time. The single-expression forms therefore still need their unchecked(...) wrapper, and I keep it. Multiplications involving the local variable hash are not constant, so they wrap under the default unchecked context as before. Init has to be the int reinterpretation of 2166136261, which is -2128831035. Prime stays 16777619, which fits in int. Field order stays exactly as it is, because reordering would change every hash. It would still agree with Equals.

The constants have to live somewhere every Ebx type can reach. Some of these files are in the FrostySdk.Ebx namespace and others in Sdk.Ebx, so the constants class needs to be visible from both, or the files need the right using directives. That still needs a look. I also need to search the rest of the project for any remaining copies of 2166136261, -2128831035 or 16777619 in hash code, so none are left behind. The comments that describe the literal values can stay, since they explain what the constants mean.

A test should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. For one or two representative structs, it should compute the old literal-based expression for a fixed set of field values and check that GetHashCode returns the same number. That ties both the constants and the unchanged field order down.